The Mac instrument selection popup is still wired to its own older view model. It is not driven by the shared core instrument selection view model that the other platforms use for this step, so the Mac version keeps a separate copy of the logic.

It should use the shared view model, and users should get the same behaviour there:
- the full instrument list to choose from, with search
- the chosen instruments listed, each one opening its configuration on click
- a Done button that becomes active once something is chosen
- the close icon dismissing the popup

The lists must fill in once the instruments have been read.

Today every binding set in this popup is typed against UserInstrumentSelectionPopupViewModel. The collection shows ExceptAlreadyExistingInstruments, converted from InstrumentWithoutBackCheckerItem items. The table shows UserInstrumentItem rows. The search field is bound to SearchText. The button uses TextSourceCurrent and CommandSource, with colours converted through NSColorBindingConversion. A constraint binding already targets WasLoaded and RowHeight on the view, but the view has no such properties yet. The close image calls ViewModel.CancelCommand directly, and the search placeholder click uses Window.FirstResponder.

The need is to drive the popup from InstrumentSelection2ViewModel, which now exposes what the popup asks for:
- SelectInstrumentButtonTitle, colour strings for the button, and SelectInstrumentButtonSelectCommand
- SearchPlaceholder
- WasLoaded, and a RowHeight of 44

So every CreateBindingSet moves to that type, and the bindings follow its names:
- SearchTerm instead of SearchText
- Instruments instead of the filtered list
- InstrumentModel as the item type for both the collection and the table converters

The view model gives colours as hex strings, so the button colours need StringToColorConverter rather than the NSColor conversion. The button is bound through StringValue and Command, which I take to be what RoundedButton should expose for this.

The collection no longer hides instruments that are already chosen. The shared model keeps one Instruments list, and a click on an InstrumentView toggles the choice through SelectInstrumentCommand. A chosen instrument stays visible and can be dropped there. That is intended, not a regression. Keeping a Mac-only filtered list would reintroduce exactly the divergence I want to remove.

The view needs real WasLoaded and RowHeight properties for the existing constraint binding to land on:
- WasLoaded stores the value and, only when it becomes true, reloads both tblSelectedInstruments and collectionInstruments. A false value, such as the initial state or a reload in progress, must not trigger a reload against data that is not there yet.
- RowHeight passes straight through to the table's RowHeight, as an int on the view side.

Both properties touch outlets, so the bindings must still be applied after the outlets are connected, as they are now.

Two smaller fixes follow from the view's shape. It probably is no longer tied to a window-level ViewModel type that carries CancelCommand directly. So the close gesture casts ViewModel to BasePopupViewModel and uses null-conditional calls, and a click before the data context is set simply does nothing. I still need to check that InstrumentSelection2ViewModel actually derives from BasePopupViewModel; otherwise the close icon silently stops working. Its constructor assigns CancelCommand to the same close command as Done, which suggests it does. The first-responder check goes through View.Window instead of Window. The window exists by the time a user clicks the search placeholder.

Other places have to move with this:
- the InstrumentRow and InstrumentView cells, which bind to InstrumentModel
- the details popup, which moves to InstrumentConfigurationViewModel the same way
- the presenter bindings, which stay as they are but now read from the new type

I should also confirm that ViewControllerPresenter, ViewPresenter and PopupPresenter exist on the new view model, since the binding set is now typed against it.

A test should pin down:
- ButtonBaseColor and ButtonFontColor switch from the inactive to the active values when the first instrument is added to SelectedInstruments, and back when it is removed
- Done and cancel both close the view model
- setting WasLoaded to true reloads both lists, and false does not
- typing in the search field reaches SearchTerm